The effect-icon loader works, but it is hard to maintain. The PNG decode helper is visible to the whole assembly, though it should be used only inside this icon class. The comments also leave out two things a maintainer needs: that a wrong manifest resource name quietly produces no icon, and why the grey cell variant is made before the sprite is created.

Please tighten the helper's visibility and make the load path easier to follow. Behaviour must not change: the same warnings, the same null results on failure, and the same texture names and settings.

Right now the sprite builder opens the embedded PNG with a C# 8 using declaration. It reads the whole stream into a byte array in a loop, because Stream.Read may return fewer bytes than asked. If the read ends short, it returns null without logging anything. It then creates a 2×2 RGBA32 texture and passes it to TryLoadImage, which finds ImageConversion.LoadImage by reflection through ResolveLoadImage and invokes it. After that it names the texture "EEV_CellIcon" or "EEV_PassiveIcon", sets Clamp and Bilinear, runs MakeNeutral for the neutral variant, and builds a sprite with a centre pivot. A missing resource logs a warning and returns null, and so does a PNG that fails to decode. All of this sits inside a try with a catch.

Nothing here is broken at runtime, so the need is about maintenance. TryLoadImage is declared internal, which invites other code to depend on a reflection-based helper that only this class should use. I plan to make it private. Before I do, I still need to search the project for callers outside the class. If any exist, the build will fail and they will have to move onto this class's public path.

The comments also miss the points that cause real trouble. The most likely failure is a resource name that does not match the manifest name, which is the namespace plus the folder path. When that happens the stream is null and the only result is a log warning, so that deserves a comment at the call. It is also worth saying why the neutral texture is greyed before Sprite.Create: the sprite should be built from pixels that are already neutral. The separate texture names help tell the two textures apart when one of them has rewritten pixels. I will add a short summary to TryLoadImage explaining that the type is looked up by name at runtime so that no compile-time reference to the image module is needed.

I am switching the using declaration to an explicit using block that wraps everything up to the return of Sprite.Create. That makes the stream's lifetime visible at a glance. The disposal point is effectively the same as before, since the declaration was already scoped to the try block. I considered leaving the declaration as it is, but the block nests the null check, the read loop and the texture work under the stream in a way that reads more clearly. Renaming locals such as offset to read and read to n is cosmetic. I will keep the loop condition, the n <= 0 break and the exact-length check unchanged, so a short stream still gives null with no sprite.

Edge cases stay exactly where they are. A missing resource and a decode failure still log their warnings, while a short read still returns null silently. The result of LoadImage is still accepted only when it is a boxed true, and a null MethodInfo still means failure. The placeholder 2×2 size does not matter because LoadImage resizes the texture to the PNG's own dimensions. Any exception still falls through to the existing catch.

A test should check that the normal and neutral sprites both load, with texture names "EEV_PassiveIcon" and "EEV_CellIcon" respectively, and that the neutral texture's pixels have been greyed. A deliberately wrong resource name should give null along with the warning. A truncated stream should give null, and a failed decode should give null along with its warning. Finally, the project should compile with TryLoadImage private.